The radio puzzle screen no longer builds against the shared game API. The rest of the code has moved to a single `GameLogic.Instance` entry point, with new names for its services and for texture, render-target and screen-stack members. This screen still calls the old `GameLogic.Current` members. It needs to use the current API and keep working exactly as it does now: saved layouts, high scores, leaderboard display, analytics events, the achievement, music and the back-to-map navigation. Until it is updated, the project cannot build.

This screen reaches all of its game services through `GameLogic.Current`. It reads and writes puzzle high scores and solver layouts through `ProgressArchive`. It reports opens and solves through `Stats`, plays map music through `MusicPlayer.Play`, and decides whether to show the leaderboard histogram from `Options.ShowLeaderboards`. It also positions textures with `.Origin`, reads the CRT canvas through `ColorTexture`, and leaves for the map with `ScreenStack.Transition`. The other screens now go through `GameLogic.Instance` with `IniSettings`, `Analytics`, `ScoreManager` and `Settings`, and `ScreenStack` there has members such as `GetTopScreen` and `GetTopmost`. So the old surface is gone, and this file simply has to follow.

I want a mechanical mapping with no change in behaviour. The high-score calls become `IniSettings.GetPuzzleScore` and `SetPuzzleScore`, and the layout string goes through `GetPuzzleData` and `SetPuzzleData`. Puzzle open and solve become `Analytics.LogPuzzleStart` and `LogPuzzleSolved`, and music becomes `Music.PlayMusic`. `ScoreManager` keeps the same `Add`, `GetLeaderboardEntry` and `GeneratorPuzzleKey` shape under `Instance`. The texture anchor member is now `nvp` and the render target exposes `Texture`. The meaning of `nvp` is unclear from the name alone, so I'll confirm it is the same draw-origin value `Origin` used to be. Leaving the screen becomes `PopScreen` with the same slide-up and fade-in transitions. I also need to check that the old `Transition` was a pop, so the back button still returns to the map instead of replacing it. The leaderboard gate moves onto a `Settings` accessor. The name of the accessor I'm mapping to is not obviously about leaderboards, so I need to confirm it really is the leaderboard visibility option before relying on it.

I'm not adding a wrapper or a compatibility shim that keeps the `Current` names alive. The other screens have already been migrated in place, and a shim would leave two ways into the same services.

Order still matters in one place. The comment says `previousHighScore` must be read before `SetGeneratorPuzzleHighScore`, so the outro and solve sound play only on the first solve ever. With the new calls, `GetPuzzleScore` still has to run before `SetPuzzleScore`. The new-best comparison keeps `GetValueOrDefault(int.MaxValue)`, so a missing score always counts as beaten. The achievement check still asks whether every id from `PuzzleCatalog.EnumeratePuzzleIds()` has a stored score, and it runs only on a new best. The unlock enumeration uses the same score lookup to tell Solved from not solved. The layout format does not change: `SaveParts` joins entries with "; " and `LoadParts` splits on ';', trims each entry and skips malformed ones. That format only stays valid if `GetPuzzleData` and `SetPuzzleData` store the string verbatim, which I should verify.

Beyond this file, anything else that still uses `ProgressArchive` or `Stats` for generator puzzles should move in step. Otherwise scores written here won't be seen elsewhere, for example by the map's unlock display. Existing saves should also still resolve under the same `lines.Id` keys in the new store. That needs a look, because a key mismatch would silently reset players' progress.

Tests should pin down four things. First, a first solve sets the outro timer, and a later, better solve updates the stored score without replaying the outro. Second, a worse part count leaves the stored score alone. Third, a saved layout survives a save and load round trip, including skipped malformed entries. Fourth, the back button pops this screen and starts the map music. It is also worth one check that the histogram appears only when the leaderboard option is on, since that gate now reads a different setting.